Two helpers lose or corrupt data. When a file is compressed onto an existing archive that is larger than the new output, the old archive's trailing bytes stay behind, so the result is not a clean archive. When unzipping an upgrade package, a nested package that fails to extract, for example because a file it would overwrite is locked, is deleted anyway and cannot be retried. Both should leave correct, recoverable files behind.

In `CompressFile`, the destination stream is opened with `FileMode.OpenOrCreate`. That mode does not truncate the file. If an earlier, larger archive already exists at the destination, the new gzip data overwrites only its start, and the old tail remains. The fix is `FileMode.Create`, which truncates or creates. I prefer that to deleting the file first, because it does the same thing in one step. In the unzip-page flow, the nested-package branch calls `ZipHelper.DeCompress` and then always runs `File.Delete(rarPath)`. If extraction throws inside the helper and the helper handles it, the package is still removed. I want the delete to depend on whether `DeCompress` succeeded. That means it has to report success to the caller, so I need to check its current signature and how it handles errors, and probably make it return a bool. The subfolder check that follows is left as it is.

For tests, I compress a large file of many GUIDs to a destination, then compress a small file onto that same destination. The result must be byte-identical to compressing the small file into a fresh path. I also extend the existing unzip-page test. After the first successful run, I hold `upgrade/Sub/y.txt` open with `FileShare.None` and click `BtnUnZip` again. The test then expects the message count to go from 2 to 3, and `ELDANOR_RAR_Sub.rar` must still exist.